In PopulateGasList, the local that holds the chosen device is named sampleGasDevice. That name suggests a sample or a gas rather than the device picked in deviceComboBox, which misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

PopulateGasList reads the device from deviceComboBox.SelectedItem, cast to ComboItem<IDeviceExtended>, and takes its Value. If nothing is selected, it returns and leaves the gas list untouched. Otherwise it binds gasComboBox to the device's AvailableGasses, using ShortGasName as the display member and GasNumber as the value member. The local is called sampleGasDevice, yet it is simply whatever the user selected. The name hints at a special kind of device that the code never checks for. Renaming it to selectedDevice makes the null check and the data binding read for what they are.

This is a pure rename inside one method, so the null-conditional access, the early return and the member bindings all stay the same. The variable is local and no other file changes, so nothing outside needs touching. Existing tests of gas list population should pass unchanged. The useful cases to pin down are that with no selection the current DataSource stays as it is, and that with a selection the list shows that device's gases.